FriendTests and GardenTests each carry their own private copy of the same two scene-building helpers: one that destroys built parts, and one that sets up a scroll view. The copies can drift apart. The helpers should live in one place that every game test can use, so fixture setup stays consistent.

Right now FriendTests has a static Drop, which calls DestroyImmediate on each component's gameObject, and a static Scroll. Scroll makes a ScrollViewController with Make at depth 1, adds an Image to prefab_dotBarItem and a RectTransform to container_item. GardenTests has the same two methods line for line. Both classes derive from GameTest, and Make already lives there as a protected static. So the natural home is GameTest, next to Make, with both helpers made protected static. I'd rather do that than have GardenTests call into FriendTests, which would tie one test class to another.

Moving them into GameTest means that file needs a using for UnityEngine.UI, because Scroll uses Image. The call sites in both test classes can stay the same, since the names and signatures don't change and the inherited statics resolve the same way. I should still check whether any other GameTest subclass already declares its own Drop or Scroll, because that would now hide the base member. No new test is needed. The existing friend and garden tests should run exactly as before, and that is the check.